The lightning bolt generation code is hard to follow. The variable that tapers the perpendicular offset toward the end of the bolt has an unclear name, and the line thickness scale has a redundant cast. Clean both up so the effect code reads clearly, with rendering behaviour left exactly as it is.

In the bolt-building loop, each point's perpendicular offset is multiplied by a factor that stays at 1 until `fraction` passes 0.95. From there it falls linearly as 20 × (1 − fraction), which pulls the offset toward zero as the bolt nears its target. The variable holding this factor is called `tufter`, and it is unclear what that name means. What the value does is act as an amplitude envelope, so I'm renaming it `envelope`. It is used in only two places: its declaration and the `offset *=` line. The formula, the 0.95 threshold and the order of operations stay untouched.

In the line-drawing code, `yscale` casts `this.Thickness` to float before dividing by 8f. Dividing by a float literal already gives float arithmetic, so the cast adds nothing. If `Thickness` is an integer type, it is promoted to float by the division anyway. Either way, dropping the cast gives the same result. Because these are pure renames and simplifications, a test only needs to confirm that the generated points and scale are unchanged.